The calendar timeline plugins register their timeline type through a local variable named `tl`, and the Outlook fetcher and day-view loader keep their `ITimelineEntityFactory` in a field named `_activityEntityFactory`. These names are cryptic or misleading, which makes the registration and import code harder to read. The names should say what the values are, and behaviour must stay the same.

In the Exchange calendar plugin's setup, a `TimelineType` is built with the plugin spec, the type name constant and a translated display name, and multiple instances are allowed. It is stored in `tl`, passed to `RegisterTimeline`, and captured by the factory lambda that builds each `ExchangeCalendarTimeline`. The Outlook plugin does the same thing the same way. The abbreviation hides which of the several timeline-related objects this one is. Renaming it to `timelineType` matches the constructor's own vocabulary and keeps both plugins consistent. The same reasoning applies to the Outlook fetcher and day-view loader. Their field holds an `ITimelineEntityFactory` that creates both groups and activities, so `_timelineEntityFactory` describes it better than `_activityEntityFactory`.

This is a pure rename, so the only risk is missing a usage. The lambda captures the variable, so the reference inside it must change along with the declaration and the registration call. Other plugins probably use the same pattern and are worth a check. Nothing changes behaviour, so there is nothing new for a test to cover. It is enough that the code builds and existing registration and import behaviour is unchanged.